After an input update, the keyboard's current and previous states are identical, so any pressed or released check made later in the frame never fires. A key held when the device is created also counts as a fresh press on the first update. Edges should stay visible until the next update.

Right now the keyboard's Update reads CurrentState, runs the InputMaps against CurrentState and PreviousState, and only then copies CurrentState into PreviousState. The maps see each edge once. But any edge query made after Update returns, probably from game code between frames, compares two equal states and finds nothing. The constructor reads CurrentState but leaves PreviousState at its default with no keys down, so a key already held at startup looks newly pressed on the first frame.

I'll move the copy to the start of Update, just before the new state is read. The maps still compare this update against the last one, and both states then stay put until the next update. The state read in the constructor becomes the first update's previous state, which fixes the startup case without extra code. I could add a separate "last frame" field instead, but shifting the copy is simpler and keeps one pair of states. The mouse and gamepad follow the same pattern, so they need the same move. Tests should check three things: an edge query after Update reports the press, a key held at construction is not pressed on the first update, and each map still fires once per edge.